The mobile project's main source file pulls in a long list of namespaces that no longer exist or are no longer referenced here. Examples are CompactProjects, the barcode and scanner managers, the Bluetooth libraries, CompactFileMgr, PInvoke, DbbGateWay, QuickReader and Repvar. In the cross-platform build these stale imports stop compilation or clutter it with errors and warnings, and they hide which libraries the file really depends on. The file should import only the namespaces it actually uses, so that it builds cleanly and its true dependencies are easy to see. Behaviour should stay the same.

The file opens with a large block of using directives built up over time. Many point at Compact* libraries and third-party namespaces such as CompactXcvrapiManager, CompactWadManager, CompactBarcodeManager, CompactScanManager, CompactBluetooth, CompactFtpManager, OpenNETCF.WindowsCE.InterDeviceMessenging.Notification, QuickReader and Repvar. In the cross-platform project many of these assemblies are probably no longer referenced, so each such directive is an unresolved namespace. Others may resolve but are simply unused. Either way, the block says this class depends on far more than it does. The same cleanup is needed in sibling files, where CompactProjects, OpenNETCF.WindowsCE, CompactCoreCommon.* and similar imports also have to go.

I want to remove only directives whose namespaces the body never touches. I'll keep the ones that clearly matter, such as ServiceLocation, CompactModuleManager, ModuleLib, CompactJobManager and CompactFormManager. Commenting the dead ones out or wrapping them in conditional symbols would only keep the noise, so deleting them is cleaner. The existing #if dotNetCF10 / #endif pairs stay where they are. One of them, after BarcodeConfigFileGen.Options goes, ends up with nothing inside it. That is harmless, and I'll leave it so the preprocessor structure doesn't move.

The risk is an extension method or a type name resolved only through one of these imports, for example something from CompactModuleManager.Modules or CompactDbbHelper.job. I need to check that every remaining identifier still binds. Another risk is that dropping a namespace changes overload or type resolution. An example is a bare Action becoming ambiguous, which is why a sibling file qualifies it as System.Action. Where ModuleBase was imported as a namespace elsewhere, it now needs `using static`. The test is simply that the project compiles with no new errors and no change in behaviour.